In the ad-display code, the random number that picks which ad network to show is stored in a variable called `oi`. The name says nothing about what the value is, so anyone reading these branches has to work out its purpose. The same pattern appears in several ad methods and in a related ads class. The variable should have a clear, descriptive name in every one of these places. Ad selection must behave exactly as it does now: same ranges, same thresholds, same networks.

Each ad method draws an integer with `Random.Range` into `oi`. It then branches three ways. Below 3 it shows and reloads a StartApp ad. Exactly 3 shows a Unity `Advertisement` if `Advertisement.IsReady()`. Above 3 does the same readiness check and show. The ranges differ: the counter-gated block uses `Random.Range(0, 70)`, `adstampil2` uses `(0, 8)`, and `adstampil3` uses `(0, 9)`. The companion `ads1` class has the same three-way shape with `(0, 7)`, but it calls Chartboost on the 3 case and StartApp above 3. The only problem is readability: `oi` is an unclear name for "the roll that decides the network."

I'm renaming it to `roll` in every method and in `ads1`, so the pattern reads the same everywhere. I'm keeping the structure as it is. Merging the `== 3` and `> 3` branches in `ads`, or pulling the thresholds into a shared helper, would be a behavioural refactor, and this change is about naming only. Each `oi` is a local, so the rename can't collide with fields or other scopes. I still need to check that nothing else in these classes declares a `roll` local in the same method.

Because every range, comparison and call stays the same, nothing observable changes, and compiling cleanly is the main check. If there were a test, it would fix the mapping from the random value to the network. For `adstampil3`, for example, values 0 through 2 should go to StartApp and 3 through 8 to Unity Ads when it is ready. It would also confirm that the counter-gated path still resets `counter` to 0.